The helpers in NavigationHelper for pulling navigation parameters and metadata out of an MvxViewModelRequest, and for building a request from a view model type plus parameters, can only be called as static helpers with the request or type passed in. Callers want to invoke them directly on the request or type, for example `aRequest.ExtractNavigationParameters()`, so that navigation code reads naturally. Existing static-style call sites must keep working.

NavigationHelper is already a static, non-nested class, so these helpers can become extension methods simply by marking the first parameter with `this`. That covers both overloads of ExtractNavigationParameters, the generic one constrained to INavigationParameters, ExtractRequestMetadata, and CreateMvxViewModelRequest, whose first parameter is a Type. Each body stays the same: the non-generic overload still checks CanDeserializeParameters, the generic one still looks up "aSerializedNavigationParameters" in ParameterValues, and ExtractRequestMetadata still casts to IMediaEndpointNavigationParameters. Extension methods remain callable in static form, so the existing calls keep compiling and I can move them over to instance syntax gradually or all at once. I'd rather do this than add separate wrapper methods that would duplicate every entry point.

I'm least comfortable with extending System.Type. CreateMvxViewModelRequest will appear in IntelliSense on every Type anywhere Kazoo.Core.Helpers is imported, which is broad, but it makes `typeof(FooViewModel).CreateMvxViewModelRequest(p)` read well. I also need to check that no other imported static class declares an extension with the same name and signature, because that would make call sites ambiguous. Callers that switch to the new syntax need the namespace in their usings. A small test should confirm that a request built from a type and parameters comes back through ExtractNavigationParameters<T> unchanged, using extension syntax.